The response parser in the QuickBooks request code still calls the XML document through unclear short names when it counts attributes and reads attribute and element names. These calls should use the parser's readable method names, so the response-handling logic is easier to follow and maintain. Behaviour should stay the same.

In the response parsing, ParseForReturnedObject counts the current element's attributes with Document.uo() and looks for one named "messageSetStatusCode" via Document.F(index). If it finds one, it throws QuickBooksException 511 about a reused QBRequestId. Further down, when sX(path) fails, the code moves the cursor to "/" and uses Document.uC() to check whether the element name ends in "Ret". It then uses uC() again to map that name into a ResultPart. The XML parser class now exposes GetAttributeCount, GetAttributeName and GetElementName, so I am switching these calls to those names.

This is a rename only. The loop bounds, the "messageSetStatusCode" and "Ret" comparisons, and the exception codes stay exactly as they are. I am leaving sX, sy and uL alone here. That they mean the same as before still needs a look against XmlRequestBase. Tests should confirm two things: a response carrying messageSetStatusCode still raises error 511, and a top-level element ending in "Ret" still yields its ResultPart.